The time spent on each tip page is logged wrong. The recorded durations come from raw Stopwatch ticks, and those only match TimeSpan ticks when the timer runs at 10 MHz. On most Android devices it does not, so the tip-viewing statistics are off by a large factor. Log the real elapsed time instead.

Right now the popup builds the duration it hands to statisticsManager.AddActivity by passing stopwatch.ElapsedTicks straight into new TimeSpan(...). This happens in two places: OnClosePopup and the page-change handler, which logs time for the page being left before currentImageIndex moves to e.Position. ElapsedTicks counts in units of Stopwatch.Frequency, while TimeSpan counts 100 ns ticks. The existing comment already says the two only agree when Frequency is 10,000,000. On a high-resolution timer, such as a nanosecond one, every logged duration comes out much too large.

Stopwatch.Elapsed already returns a TimeSpan scaled by Frequency. Using it at both call sites is simpler than converting ticks by hand, and it removes the need for that comment. The step id, activity type, tip index and image index passed to AddActivity stay the same. Only the duration changes. A test should pin down that a timed interval is logged as close to its real length, and that the page change logs its time under the page being left.